Two bugs in the client's file handling need fixing. When a file list comes back and the request arguments lack pageIndex, sortname or sorttype, the code throws outside its try block and the background thread dies, so the list never reaches the caller. Separately, saving to the personal disk picks its success or failure alert from the earlier size query's status rather than from the save's own answer, so users can be told the save succeeded when it failed. Missing keys should be tolerated, and the alert should reflect the save's real outcome.

In the file-list handler, pageIndex, sortname and sorttype are read by indexing jsonObj and calling ToString on the result. When a key is absent the indexer returns null, so ToString throws. That read sits outside the try block, so nothing catches the exception and it ends the background thread. Wrapping the whole block in another try would hide other failures. The simpler fix is to treat a missing key as an empty string. An empty string fails both the "0".Equals(pageIndex) check and the "name".Equals(sortname) check, so the local name sort is skipped and the server's order is kept. That seems the right default when the caller gave no sort information.

In the save-to-disk path, the code calls SaveToMyDisk and stores its answer in ret, then reads status from result, which is the response of the earlier size query. Since that query already succeeded to reach this branch, the message is almost always the success text, whatever the save did. I'll read status from ret instead. ret could lack a status, and getJson might then return null, so I'll flip the comparison to ServerResultStatus.S200.Equals(status) to avoid calling Equals on null. A missing status then counts as failure. The method still returns ret unchanged.

Tests should cover a file list whose arguments leave out each of the three keys and confirm it passes through without throwing, unsorted when pageIndex or sortname is the missing key. They should also cover a save whose ret is non-200 while the size query was 200, which should show the failure text, and a ret with no status field.